Several story and lobby tests set up global state by hand, such as the balance config or server data environment variables, and then undo it in try/finally blocks wrapped around the whole run. This is noisy and easy to get wrong. The setup also happens outside the game run it is meant for. The paid-choice chapter test should state its balance value as part of starting the chapter. Its assertions and expected outcome should stay the same.

Right now the paid-choice test calls GameBalanceConfig.Instance.SetConfigData with a one-entry "midc" table before StoryChapter.Play. It wraps the whole play and the final Assert.Contains("premiumChoice", text) in a try, with a finally that sets the config back to null. So the balance is set outside the harness's own start of the game. That is probably fragile: if starting a chapter rebuilds or reloads the balance config, the value could be lost before the choice appears. The try/finally also pushes the real test body one level deeper. The other tests are moving the same way, with disposable server data and shared helpers on LobbyScene in place of env-var juggling, so this test should match them.

I want the chapter harness to take a setup step that runs as part of the play, at the point where the game is ready for it. The test then hands the SetConfigData call to Play as a callback and drops the try/finally. That means StoryChapter.Play has to accept and invoke that step in the right place. I still need to check whether the harness clears the balance config afterwards, because this test will no longer reset it to null itself. The test's expectations stay exactly as they are: the question "Which door?" with two choices, the paid button press, premiumChoiceManInTheMiddleAttack reaching 1, the same question still shown, and "premiumChoice" in the returned text. The test should also still pass when it runs after or before other tests that read the balance.